The survivor setup code names its locals poorly, and the names hide what they hold. In the Wild's setup the CharacterBody is held in a variable called just "d". Every skill setup method holds its SkillLocator in a variable called "component", which says nothing about which component it is. The Ancient, BladeDancer and Pirate setups also use "component" for their CharacterBody. I want these locals to have descriptive names, used the same way across all the survivors, so the stat blocks and skill slot wiring are easier to read, compare and maintain. Behaviour must not change.

In the Wild's setup, the code fetches the CharacterBody from WildBody into a local called d. It then assigns about twenty fields through it: name, baseNameToken, bodyFlags, the health, regen, damage, armor, crit and speed stats, autoCalculateLevelStats, the crosshair and pod prefabs borrowed from CrocoBody, and levelMoveSpeed borrowed from LoaderBody. Further down, the main setup method and each of PrimarySetup, SecondarySetup, UtilitySetup and SpecialSetup fetches the SkillLocator into a local named component. Each slot method then assigns its GenericSkill slot, sets "_skillFamily" by reflection, and writes variants[0].

Nothing is broken. The problem is readability. A one-letter name on a block of stat assignments makes each line look like noise. The name component is actively misleading, because the other survivor files use that same name for the CharacterBody, not for the SkillLocator. A reader moving between files sees component.baseMaxHealth in one place and component.primary in another and has to keep re-checking the type. I want the same role to carry the same name everywhere. The CharacterBody becomes bodyComponent in the Wild, Ancient, BladeDancer and Pirate setups, and the SkillLocator becomes skillLocator in every skill method.

I am not pulling the repeated slot wiring into a shared helper, even though the four slot methods are nearly identical and the code invites it. Doing that would change structure and ordering, and it would touch the reflection call on "_skillFamily". The goal here is a rename with no behaviour change, so every line keeps its meaning. I also leave the comments about bodyFlags replacing inherited flags and about levelMaxHealth being 5% of base alone; they stay accurate with the new name. The SkillDef4 and SkillFamily2 names are odd too, but they are a separate cleanup and I don't want to widen this one.

Scope matters in a rename. In the main setup method, the skillLocator local is fetched and then never used, because each slot method fetches its own. Renaming it has no effect, and it stays unused. I also have to make sure no new name shadows or collides with anything. In PrimarySetup there is already a local named skillFamily, lowercase, which reads through skillLocator.primary.skillFamily. That is distinct from SkillFamily2 and the type SkillFamily, so it does not clash.

The other survivor files get the same treatment. The Ancient, BladeDancer and Pirate setups rename component to bodyComponent for their CharacterBody. Their SurvivorDef local, item, probably gets a clearer name as well, and any skill methods in those files should follow the skillLocator convention. I still need to check the remaining files for stray uses of the old names, since a missed reference simply fails to compile. The compiler will catch any misses, which is the main safety net for a change like this.

For verification, the build succeeding is the core check. Beyond that, a test or manual check should confirm that each survivor still loads with identical stats; the Wild, for example, still has 400 base health and 20 per level. Each slot should still resolve to the same SkillDef: FireShotgun2 for primary, FireDiseaseProjectile for secondary, Discharge for utility and Overload for special. The crosshair, pod and levelMoveSpeed values should still come from the same bodies as before.